The hero's world tests stop short of the game's actual loop. A wolf kill is checked only for experience and the falling card. Nothing confirms that the pelt reaches the bag or that the kill counts toward "Defeat 5 monsters". The wolf den is never cleared, so its result panel, its reward and its return to town go untested. Revival is tried only through the town button. The event window's achievement list is never checked. I want the tests to cover all of this, and the server to behave that way, so these flows stop breaking silently.

Today the wolf test kills one wolf, then waits for experience of 45 and for booty 4 to land with an amount of 1. Nothing is asserted about the server's own booty table or about achievements. The revival test lets the wolves bite the hero down and clicks the revival window's town button. It then checks only that the hero is alive at full HP and that the window and filter are gone. `Kill` is private to the world tests, and its three-skill loop is the only tested way to finish off a monster.

I will extend the wolf test to wait for one wolf pelt in the bag through `ServerTests.BagCount`. It will also assert that achievement 2 shows a progress of 1 right after the kill. A separate test covers clearing the den. After `ToTheWolves`, the hero should stand within half a unit of (30, 0, 30), the den's start point, and not where it stood in town. I record the healing potion count before any kill, because the hero may already carry potions. Then every living wolf is killed. The test waits for the dungeon window to exist with `bShowResult` set, checks that `MaxProgress` is 3, and waits for the potion count to rise by exactly one, which is indunreward 1. Last, it waits up to 20 seconds for the den to close. The result panel stays up for a while, so the default 10 seconds is too tight. "Closed" means three things: `IsInDun` is false, a hero exists again, and the current field is 1000.

In the revival test I switch to the "here" button. First I record where the hero fell. After revival the hero must still be in the dungeon and within half a unit of that spot. That same test also covers town revival inside a dungeon. The window is closed by then, so I send `ReqRevive` with `REVIVE_TOWN` directly and wait for the same closed-den condition used above. The test gets a new name that describes both paths.

For the event window I ask the achievement tab for event 7. I expect `SetAchieveData` to succeed and the grid to hold two rows: step 61 (1 day) and step 62 (2 days). Each step of the chain should appear once, not once per repetition of the chain.

I am making `Kill` internal instead of copying it, because the guild boss test in the group tests has to beat a monster the same way. A second copy of the skill loop would drift from this one. The new constants for the pelt and the potion sit next to the existing ids, so the numbers are not scattered as literals.

Most of the work lies outside these tests, and it still needs a look. The server has to drop the pelt from its booty table and count kills toward achievement 2. It has to track the den's goal and show the result once the goal is met. It has to pay the reward, close the den after a delay, and send the hero back to field 1000. A "here" revival must keep the hero's position inside the dungeon. On the client, the event window should list each chain step only once. The tests should pin the exact counts (one pelt, one potion, progress 1, max progress 3, two grid rows), because only exact counts will catch double payment or double listing.